Several test classes each redirect Console.Out by hand to see what the game writes, for example the OpenURL lines in the options-page test. Each does it with its own try/finally and its own swap and restore. Reading that output should be one shared step that every test uses the same way, so the tests stay short and the console is always put back afterward.

In the options test, TheOptionPagesShowTheirTextAndOpenTheirAddresses, I build a StringWriter and keep the old Console.Out. I point the console at the writer, click through the copyright, terms, privacy, law, campaign and contact pages, restore the console in a finally, and then parse log.ToString() for lines starting with "OpenURL: ". The battle tests have a private Log(Action) that does the same swap. Their Step helper reads Fight's private currentState and also sits private in that one class. I am moving both into the shared GameTest base as protected static ConsoleOutput and Step. That way the options test can wrap its clicks in a lambda and get back a plain string instead of carrying its own try/finally.

Putting one helper on the base class seems better than copying the battle test's private method into each class. The restore stays in a finally, so a failed Find or assertion inside the action still puts the console back. Since the helper returns a string, the parse drops the .ToString() call. The assertions must not change: the first four opened addresses in order, then the mailto with the subject and the escaped user ID. While I'm in the file I'll also fix the stray whitespace line and the unindented closing brace of the class.